When I move an existing module in move mode, nothing warns me if its new position overlaps other parts of the station. I can confirm a placement that clips into something. The move should refuse such a spot: disable confirm, show an obstruction message and tint the module, the way placing a new module already does.

In the move state, selecting a new connection point or changing the rotation reconnects the pending module through ModuleUtils.ConnectModules. Nothing then checks whether the module collides with the rest of the station, so the confirm button stays usable whatever happens. I'll add a helper that calls ModuleUtils.CheckIfModuleFits on _pendingModule. It sets _moveMenuController.ConfirmButtonEnabled from the result, adds or removes _obstructedMessage, and swaps the exterior material between _pendingMaterial and _obstructedMaterial. The helper runs after both the connect path and the rotate path. The construction state gets a matching helper that also checks funds. Move has no cost, so it depends on fit alone.

When rotating, I reconnect with _selectedOriginConnection.OtherConnection while it is still linked. The fit check would probably see stale connection state. So I read the other connection into a local first, call ModuleUtils.DisconnectPendingConnection, and then reconnect. DisconnectPendingConnection still needs a look to confirm what it does. Tests should cover confirm being disabled, the message appearing and the obstructed tint when a move overlaps, and all three clearing once the module is rotated somewhere free.